The persistent-object Update methods create an OleDbCommand for each save and never dispose of it. That happens on every insert, update and delete, and on the extra @@IDENTITY read that follows an insert. If the command throws, for example on a validation failure or a database error, the command is also left for the finalizer. Across a busy session this holds on to unmanaged OLE DB resources longer than needed. The command should be released deterministically whenever Update finishes, whether it succeeds or throws. Behaviour must otherwise stay exactly the same: same SQL, same transaction, same identity handling, same final row state.

Today Update returns early when the row is unchanged. Otherwise it builds a new OleDbCommand and binds it to the server connection's active connection and active transaction. It runs ValidateField and then the insert or update initialiser, or only the delete initialiser for a deleted row, and calls ExecuteNonQuery. For an added row it reuses the same command: it clears the parameters, sets the text to SELECT @@IDENTITY, and stores the scalar string in _queryTransactionLineID. Finally it sets _dataRowState to Unchanged. Nothing ever disposes the command. ValidateField can throw, and so can either query, and in every case the object is simply dropped.

The fix is to wrap the whole lifetime of the command in a using block: connection and transaction assignment, the branch on row state, ExecuteNonQuery and the identity read. A try/finally with an explicit Dispose would also work, but using is the idiomatic choice and reads the same in every persistent object. I keep the identity read inside the block because it reuses the same command, and @@IDENTITY has to run on the same connection straight after the insert. Splitting it into a second command would add risk for no gain. The reset of _dataRowState stays outside and after the block, as it is now. So the state is still Added when the identity check runs, and if anything throws the state is not reset, just as today. Disposing the command should not close the connection or end the transaction, because it does not own them, but that is worth confirming against the OleDb behaviour we rely on.

One edge case is a row state that matches none of the three branches. It still reaches ExecuteNonQuery with no command text, which I am deliberately not changing. The same pattern repeats in many persistent-object classes: the report group item, pending lodgement split and supplier invoice query classes, and probably more. Each of them needs the identical wrapping, and I should search for every "new OleDbCommand()" in the Update methods so none is missed. Some use fully qualified type names, and the using statement has to match those.

Tests should pin down the following. After an insert, the identifier property returns the generated key. Update and delete still change the row inside the caller's transaction, and a rollback undoes them. The row state ends Unchanged after success and stays unchanged after a ValidateField exception. A second Update with no edits does nothing.